When leaving the TalbeRa function page, the exit cleanup runs entirely on a background thread. The screen-wake change and the runner subscriptions are therefore undone off the UI thread, at some unknown later time. The cleanup should happen as the page disappears. Only the potentially blocking test stop should stay off the UI thread.

Right now OnDisappearing starts a Java.Lang.Thread that runs PageExit. PageExit first calls FunctionExit. It then calls ActivateAutoSleepBrightModeOn on _sleepController and unsubscribes CommandsRunnerOnCommandExecuted from _commandsRunner. Because the whole method runs on the background thread, those later steps only run after FunctionExit returns. FunctionExit may wait on a device command, so the brightness/auto-sleep restore and the event unsubscribe can be delayed. Meanwhile the handler can still fire for a page that is already gone, and the sleep controller is touched from a non-UI thread.

I'll call PageExit directly from OnDisappearing. Inside it, only FunctionExit goes onto the background thread; the rest runs synchronously. Keeping the old approach and simply reordering the calls would still leave the UI-facing cleanup on the background thread, so I don't take that route. One side effect is that FunctionExit now runs concurrently with the unsubscribe. A command completing during the stop may no longer reach CommandsRunnerOnCommandExecuted, which is probably fine on exit but needs a look. I'll update the doc comment to match. A test should check that the subscription is removed and auto-sleep is restored by the time OnDisappearing returns, even when FunctionExit blocks.